Three comments in the PVR plugin's channel code point to an internal ticket number that means nothing to anyone reading the source without that tracker. They should keep their explanation that the channel import also updates all channels, without the ticket reference, so the comments stand on their own.

Three comments carry the prefix "Ticket #16319 -" before the note "The channel import also updates all channels!". One sits above the IsCalledByChannelFinderProcess property. The other two sit above the `if (!addOnsEnabled)` blocks that follow `channelList.Unlock()` and the rethrow. The note itself is useful because it explains why the code checks for the channel finder before doing a full update. The ticket number, though, only points to a tracker a reader may not have, so it adds noise without adding meaning.

I will drop the ticket prefix and keep the sentence word for word in all three places. Rewriting or expanding the comments is not needed, since the text already says what matters. No logic, condition or call changes, so behaviour stays exactly the same and no test is affected. Before finishing, I should search the file for any other remaining "#16319" mentions.